The work type of an open segment is a nested enum on `OpenSegment`. Views now need to colour hours by work type, so the work/rest distinction should be one shared enum under `PriteTec.Core.Models.Enums`. The possible-NC nudge in the service must keep working with it.

In the possible-NC nudge, the service raises a nudge only when all three conditions hold. First, today's timeline has no NC covering the current time. Second, `openSegment.WorkType` equals `OpenSegment.OpenSegmentWorkType.Work`. Third, the calculated possible NC falls before `openSegment.End`. Other code that reasons about work versus rest probably has to reach into `OpenSegment` for that nested type. The new colour converter compares against `WorkType.Work` from `PriteTec.Core.Models.Enums`, so the model's work type moves to that shared enum. Once it has moved, this comparison no longer compiles.

I update the check to compare with `WorkType.Work` and add the `PriteTec.Core.Models.Enums` using. The rest of the condition and the nudge text stay as they are. I still need to go through the remaining uses of `OpenSegmentWorkType`, including any mapping from API contracts and any serialization. The shared enum should keep the same value names so stored or mapped values stay the same. A test should confirm that a work segment with a possible NC before its end and no current NC still produces the "Possible NC at HH:mm" nudge, and that a rest segment does not.